When adding a device, if I first type an unknown port name and press OK, the dialog refuses because the device address is not set. If I then pick an existing port, enter an address and press OK, the project shows a duplicate port. The device should just join the existing port.

In the device dialog, `fillPort` clears `port` to null before searching `Program.ports` for a name matching the combo box text. If nothing matches, `port` stays null and OK creates a new Port. But `fillPort` never clears `newPort`. So a refused OK on an unknown name, here refused with "Адрес устройства не задан", probably leaves `newPort` true. A later switch to an existing port then finds that port but is still treated as new, which gives a second port and tree node.

The fix is to clear `newPort` next to `port = null` in `fillPort`. Then the flag always matches the port just looked up, and OK sets it again whenever it really creates a port. I'd still check whether anything else reads `newPort` between those calls. The test I'll write triggers the refused OK, then picks the existing port with address 2. It asserts the one refusal message, a single node in `tvProject`, and one port holding devices 1 and 2.